When this specification editor is given a job's data blob, it is supposed to mark the job's deliverables as Dynamic_Spec. Today it looks for and writes the Deliverables value at the case level. The sibling editor keeps Deliverables at the job level, so the job-level value this editor should update is never touched. It should update the job-level value, and only when that value already exists.

Right now SetDataBlob calls base.SetDataBlob first and keeps its result. It then checks ParentValueExists at ParentDataLevel.Case for "Deliverables" and, if the value is there, sets it to DeliverablesType.Dynamic_Spec. The other editor's SetDataBlob does the same kind of overwrite at the job level (there it sets Measurements). It also reads and writes CustomersJobRef at the job level. So Deliverables is a job-level value, and this editor is aiming at the wrong parent level. A job's Deliverables never becomes Dynamic_Spec, and any case-level value it finds gets overwritten by mistake.

I'll switch both the existence check and the write to ParentDataLevel.Job, the same name the sibling editor is moving to from JOB_LEVEL. I'll keep the existence guard so a job without Deliverables still gets none. I'll also keep the write after base.SetDataBlob, so nothing the base class does can undo it. The twin editor with the same code needs the identical fix. While I'm here I'll drop the using directives these files probably no longer need; the build will confirm that.

A test should check three things. A blob with a job-level Deliverables ends up with Dynamic_Spec. A blob without one still has none. A case-level value is left untouched.